Several button images in the rescue and AI-panel GUI are loaded from paths built by joining a folder string and a file name. I want each image opened from a fully resolved absolute path, the same way everywhere, and a missing file should still go to the existing error handling.

Right now `bm_nm`, `bm_hv` and `bm_dis` are built from `fldName + "Normal.bmp"` and its siblings, and the raw joined string goes straight into the `Bitmap` constructor. The other image loaders do the same with `strImg` and the `CSF.Get(CSFolder.MY_IMG)` Python button image. If the folder string is relative or contains `..` segments, the path the bitmap opens is never stated in our code. I will wrap each joined path in `System.IO.Path.GetFullPath` so normalization happens at one explicit point. This still resolves relative paths against the current directory, so it does not change the base directory. The alternative is rewriting how the folder strings are built, and that would reach into every caller. The same wrapping goes into each loader that builds image paths this way.

`GetFullPath` can throw on malformed paths. That call sits inside the same try as the `Bitmap` constructor, so the existing catch should still report it. The `bm_nm == null || bm_hv == null` check stays as it is. As the comments note, the constructor throws rather than returning null, so that check probably never fires. A test should load the images from a relative folder that contains `..`, and check that a missing `Hover.bmp` still reaches the catch.